When a project color palette is merged with the global palette of the same name, the missing colors are filled in wrongly whenever the project's color codes differ in length from the global ones, for example an 8-digit code like #FFFFFFFF. The result is truncated or garbled colors. Missing colors should be filled in by position, one whole color per slot.

Right now the merge compares the character lengths of the two `PaletteColors` strings. It then appends whatever of the global string lies past the project string's character length. That only works if every color code has the same width. A project palette holding a `#FFFFFFFF` next to a global palette of `#RRGGBB` entries makes the cut land in the middle of a color. That leaves fragments of color codes behind. It can even add colors the project already defines. The fix is to split both strings on ';', dropping empty entries so the trailing separator does no harm. I then compare entry counts. The global entries past the project's count are appended, each ending in ';'.

I keep the existing `colorCount` calculation after the merge as it is. When the global palette has no more entries than the project's, `Skip` returns nothing, so nothing is appended. The merge still assumes the project string ends in ';' before anything is appended. A test should pin the Day palette: a project entry of `#FFFFFFFF` merged with the global colors must come out as `#FFFFFFFF;#111111;#FF0000;`. The Dusk and Night expectations should stay as they are.